Text cells in statistics views can't be built straight from their configured text content. The view needs to pick up the cell's text, font, alignment and colour ranges when it is created, so a cell shows correctly from the very first draw rather than only after a later data change.

This class already keeps the logical content, the view data, the context and an opacity, and it has OnColorDependancyFilterDataChanged to work out a colour from dependency data. What it lacks is a constructor that fills that state from a TextCellContent. The other cell logicals (expression stat, badge, filter, notes icon, hands container, stat page item) are gaining matching constructors at the same time, so the tree builder can create every cell type the same way. Probably ManualTreeHelper calls these constructors.

In the constructor I copy Text and both alignments and set Opacity to 1. I clone the font options, falling back to FontOptions.Default when there are none, so later changes to the view's font don't touch the shared config object or the default instance. I run the colour lookup up front only when ColorRanges is non-null and non-empty and ColorRangesDependancyId is non-zero. That way plain text cells skip it, and coloured cells get their colour before the first render instead of waiting for a dependency event. A test should check that a cell with null FontOptions gets its own copy of the default and not the shared instance. It should also check that the colour is set at construction only when all three colour conditions hold.